The save/load round-trip test checks the user, the year groups and the subjects with their grades, but not the options stored alongside them. A change to an option such as the next-Schulaufgaben count could be lost on save or reopen without any test failing. The test should cover it.

Today the round-trip test in SpeicherungTests builds a clsSchulnoten for user "Anna" with password "geheim". It adds a 2025 year group with a Mathematik subject and its grades, saves, and reopens through Öffnen. It then asserts the year, the subject name, SchulaufgabenDoppelt and the grades. Nothing on Datei.Optionen is ever set or checked, so the test has no way to notice if the options are dropped or reset to defaults when the file is written or read back.

I'll set Optionen.NächsteSchCount to 5 before saving and assert that the reopened object returns 5. The value should be one the default is unlikely to produce, so a silent reset shows up. Whether 5 differs from the default still needs a look at the options class. This only touches the test. If the saver doesn't persist Optionen yet, it will fail, and that gap needs a separate fix. The new NotenTests file covers averages and sorting, not storage, so this check belongs here.